An element book link's "search by the link" command has to look for tasks whose element book attribute holds that link's element, and it has to keep whatever task filter is already in place. To do that, the task search needs to read an "→attribute NAME: VALUE;" term written after the task filter and then continue with the search phrase. Right now nothing proves that the saved form is read back correctly, so I want a test that pins it down.

At present the test context `TypesContext` always reports `IsInvariantCulture` as false. Its `GetPresetItems` only returns presets for `TypeArgumentToken` and gives an empty list for anything else. That means a test can't parse an expression in the saved, invariant form. It also can't resolve an element book attribute name, because there is no preset for `ElementBookAttributeNameToken`. I'll turn `IsInvariantCulture` into a settable property so it stays false by default and existing tests are unaffected. I'll also add a "Project" preset for the element book attribute name token, so the name the term refers to is known to the context.

The string to test is the one `ElementBookUtils.BuildElementBookExpression` produces. It is the invariant form of the existing filter, a whitespace, and then the attribute alias, whitespace, the attribute title, the attribute-whitespace alias, the target id and the end alias. So the test parses "my; →attribute Project: <guid>; report" with `NextTasksSearchExpressionFactory`, with invariant culture set to true. The important edge case is what comes after the value's end token. Ordinary attribute grammar would not necessarily return to the task grammar, and the trailing "report" would then fail or be read as something else. The new task-search attribute name whitespace token sets the end-token context so that a task whitespace token comes next.

The test should check that the expression is valid and that there is exactly one name token with value "Project". It should also check one value token equal to the guid string, since the client search builder compares element book values as strings, and one `NextTaskSearchPhraseToken` with value "report". Using a fresh `Guid` means the value is not mistaken for a fixed literal.